The drop-down calendar's day-building code calls owner members with opaque names, `m_ejf` and `m_egz`, and stores a result in a local called `flag`. The calendar also exposes a static brush named `p_ekb`. Nobody can tell what these do without digging. Give them descriptive names so the calendar's day-layout logic is readable and maintainable, with no change in behaviour.

When the day infos are filled, each day that `CalendarDateHelper.m_bea` accepts gets four things: its selection state from `QueryIsSelected`, a boolean from `m_ejf` stored in `flag`, its other-month status, and a `DayType` from `m_egz`. The last call also yields the matching `HolidaySetting` and `IHoliday`. All of it goes into `DayInfo`. From how `flag` is passed to `DayInfo`, it is the blacked-out state, so I am renaming `m_ejf` to `IsBlackedOutDate` and `m_egz` to `GetDayType` on the owner calendar. I am also renaming the local to `isBlackedOut`. `IsEnabledDate` is a separate member and stays as it is.

Where the calendar declares its members, the old methods go away under the new names. The static `p_ekb` brush becomes `DisabledForegroundBrush`, and the text-block code that assigns it must be updated too. The signatures stay identical, including the `ref` and `out` parameters, so argument order and day classification do not change. Other callers of the old names still need a search. A test should check that blacked-out and holiday day infos come out unchanged.